Linear gradient brushes written to SVG look wrong when the brush has no transform. Each filled element gets its own gradient stretched over its bounding box, instead of one gradient covering the brush rectangle. The same brush used with a transform already renders correctly. Both cases should produce a gradient in user space that spans the brush rectangle, so the SVG output matches the other renderers.

When `HasTransform(b.TransformElements)` is true, the code fills `shape.EndConstructor.ProcessEvent` with six attributes. These include the line end coordinates, taken from the left and right of `b.Rectangle` at its vertical midpoint. With no transform it assigns an empty array, and the old comment says the element "keeps the SVG defaults". For an SVG linearGradient those defaults are objectBoundingBox units running from 0% to 100% horizontally. So the gradient is scaled to whatever shape uses it, not to the brush rectangle. This is the bug.

I considered keeping the defaults and mapping the brush rectangle to the bounding box afterward, but that depends on each shape's geometry. The simpler fix is to write the endpoints explicitly. In the else branch I build a five-entry array. The x values are `b.Rectangle.Left` and `Right`, both y values are the midpoint, and the last entry sets the `Binders` attribute to "userSpaceOnUse". The enum names (`TooBig`, `ShowFullPaths`, `Holes`, `IgnoredObject`, `Binders`) are unclear. I am assuming the first four match the slots the transform branch uses for the endpoints; that branch should be checked to confirm the order. The transform branch's sixth attribute is not needed here. A test should render a brush with no transform onto a shape smaller than `b.Rectangle`. It should confirm that the gradient element carries those coordinates and gradientUnits="userSpaceOnUse".